When a level is saved with no buildings, characters or collectables left, the stored count for that kind is not updated and keeps whatever value an earlier save wrote. On the next load the level can bring back objects that are already gone, such as a collectable that was picked up. A save should always record the true current count, including zero.

In SceneSerializer, the save path sets GameStateBuildingCount, GameStateCharacterCount and GameStateCollectableCount on the current profile's Gameplay only when the matching list has more than zero entries. The code comments call this intended ("an empty level keeps whatever count was saved before"), but it is the bug. If a save with three collectables is followed by the player collecting all of them, the next save leaves the count at three. Since the loader probably trusts that count when it rebuilds objects, stale entries can come back. Buildings use ref Serialize into GameStateBuildings, and characters and collectables have their own loops. Whether those arrays are also cleared for an empty list still needs a look. Even if they are, a count that does not match them is wrong.

The fix is to write each count without any condition, so zero gets stored too. I am not adding special "clear" handling, because a count of zero already tells the loader there is nothing to restore. The LevelLoader restore routines should be checked to make sure they handle a zero count and an empty or null array without failing. A test should save one collectable, restore it, collect it, then save and restore again and expect no collectables at all.